Reading a UPS specification back from the specification database misplaces its efficiency values. When a UPS spec is built from a database row, each charge and discharge efficiency ends up one slot away from where the model keeps it, and the 0 percent value is not read at all. A UPS saved and reloaded should get back exactly the efficiencies it was saved with, indexed the same way as battery efficiencies, so that simulations use the right curve.

The UPSSpec constructor that takes a spec row fills ChargeEfficiencies and DischargeEfficiencies under the rule that index k holds the value at (k+1)*25 percent. ChargeEff25 goes into slot 0 and ChargeEff100 into slot 3, and nothing is read for 0 percent. The test being added loops to NumberOfEfficiencyValues - 1 and says the efficiencies keep their places from 0 to 100 percent. That is the battery convention: index k holds the value at k*25 percent, which gives five entries with index 4 at full rate. The load path is off by one slot and never touches the 0 percent column, so a round trip shifts every value.

I will read the rows with the battery convention. ChargeEff0 through ChargeEff100 go into indices 0 through 4, the same for discharge, and I will update the comment to match. I could instead keep the four-slot layout and remap on save. But that would leave UPS indexing different from batteries and still drop the 0 percent point. Matching the battery convention removes that mismatch.

The row needs ChargeEff0 and DischargeEff0 columns. The typed dataset, the schema and the save path probably have to match this indexing too, and I still need to check them. The arrays also have to hold five entries. The test should save a UPS whose efficiency values are all distinct, read its row back through UPSSpecsTableAdapter, and assert that both arrays are equal to the originals element by element.